CharacterAnimationProvider no longer builds: its references to the dynamic draw orders provider go through a qualifier that does not resolve any more. The file needs to compile again, with the same service still wired into the character animation flow.

Right now CharacterAnimationProvider names the draw orders service as DynamicDrawOrdersProvider.DynamicDrawOrdersProvider, both for the readonly field and for the GetService lookup in the constructor. That doubled form treats the first part as a namespace, and the compiler now rejects it. Probably the class is reachable as plain DynamicDrawOrdersProvider from this file's namespace or usings, so the extra qualifier is the part that breaks. Other files are getting the same kind of fix at the same time: full qualification, a cast, a type change.

The smallest fix is to use the bare type name in both spots. I'd rather not add a using alias or spell out the full namespace, because I haven't confirmed what the namespace is. I still need to check that the bare name picks the intended class and does not clash with a namespace of the same name. The behaviour stays the same: the same service is resolved from the container and stored. A clean build is the real check here.